The argless overload for `tarai` in App.Benchmark reads its three stack arguments into locals with generic names like `arg`, `arg2` and `arg3`. When reading or stepping through it, you can't tell which value is which parameter. The names should match the function's x, y, z arguments.

The stub sets `stack.CalleeName` to "tarai" and grabs `stack.Context`. It then peeks positions 1, 2 and 3 into `arg`, `arg2` and `arg3`, removes the frame, and forwards everything to the typed `tarai(scriptContext, ...)`. The behavior is correct. The only problem is that the locals say nothing about the parameters they carry, and that is confusing in a debugger or a stack trace. I'll rename them to `x`, `y` and `z` to follow the tarai argument order. That assumes the typed overload takes its parameters as x, y, z, and I still need to confirm that against its signature.

This rename is purely cosmetic. The peek indices stay the same, so do the order of `RemoveFrame` and the call, and so does the argument order passed to `tarai`. The rename has to touch every use inside this method, both the declarations and the call. Nothing outside the method refers to these locals, so nothing else changes.